Two tests build a second server group named North the same way. One is the Maple House Residents-tab test in the pharmacy admin facilities tests; the other is in the main-screen tests. Each reaches into the app settings, adds a North group whose connection string points at north.db, and loads the schema and first data into it. The two copies differ only in the one SQL change each applies on North. The setup should live in one place so future multi-server tests can reuse it and a fix to it reaches every test.

Right now the Maple House test, after signing in as pharmacyadmin, gets the non-public static Root property of AppConfig by reflection. It appends a ServerGroup fragment named North under Environment, using the current DBMgr connection string with galsanex.db replaced by north.db. Then, inside MultiServerUtils.ExecuteOnServer("North", ...), it runs the schema file, Database/FirstData.sql, and an update that renames the cart to North Cart. The main-screen test does the same thing, except its last statement sets one character of the PHARMADMIN role's PermissionsMask to 'A'. The only difference between the two is that final SQL string, so it becomes the one parameter.

I'll add an internal static helper, AddNorthServerGroup(string change), on the facilities test class. The other test is in another namespace, so it can call the helper by its full name. The other choice is a shared helper class of its own. With only two callers, one existing class is enough for now, and the helper can move later if more tests need it. I'm leaving the ServerInstanceName update outside the helper. It runs against the main database, not North, and pointing a facility at North is each test's own decision. Both callers keep that line right after the call. The helper uses the fully qualified System.IO.File and System.IO.Path, so it doesn't depend on usings. The other file's copy used plain File and Path.

The order has to stay the same. The group must be in the settings before ExecuteOnServer is called, and the schema must run before the first data and before the test's change. In the main-screen test the setup runs inside ObjectsDatabase.Run and the screen harness delegate. In the facilities test it runs after sign-in. Moving the body into a method changes neither of those.

No new test is needed, since this is a refactor of test code. Both existing tests should pass unchanged. The Maple House test should still see North Cart when listing residents, and also with Show All ticked. The main-screen test should still log in and see the permission change on North. If either fails, that most likely points to a mismatch in the connection string or in the order of the setup.